When a hero enters a fight, nothing starts on its own: the player gets no protection on arrival, and the first skill pick has to be reached some other way. Offline practice should show the newcomer tutorial first. Its pages turn both ways, and finishing the tutorial opens the first pick. Online, the first pick should open at once. The pick carries a countdown. Picking keeps the hero protected about five seconds longer and stops the countdown. Online, letting the countdown run out should leave the room and return to the lobby. New players then learn safely and idle players free up matches.

In `LocalPlayer`, the point where the fight window exists only hands `mSkinItemBase` to `FightMainWnd` and then updates experience. Nothing at fight entry makes the hero invulnerable, and nothing opens the tutorial or the first skill pick. The entry sequence therefore depends on whatever the player does next, and a newcomer in practice can be hit before knowing the controls.

I will put the decision right after `SetSkillItemBase`, inside the same `Window<FightMainWnd>.Exist` check, so it runs only once the fight UI is up. There I call `OnGodEffect(1)`. Then I branch on `OfflineTurbulenceLevel.Instance`: offline opens `NewGuidWnd`, and anything else opens `FightRandomSkillWnd` with `AddSkillPoint(true)`. I could have opened these from the level or from the main window, but the local player already knows whether it is in offline practice, and it is the object that owns the protection. Keeping both here means the tutorial and the pick can never both open at once. Online never sees the guide, and offline gets the pick only through the guide.

Other pieces still need work, and I have to check how each behaves today. `NewGuidWnd` must close itself and open the pick when the player goes forward past its last page. Its forward, back and per-page next buttons must move the page container and change the title. `FightRandomSkillWnd` needs to start at "剩余15秒". Choosing a skill must close the window, stop the countdown and extend the protection. If the countdown runs out online, it must show "即将自动退出房间", leave the channel and return to `InGameMainWnd`. Offline, a finished pick must never send the player out of the fight.

The offline test should check that the hero starts protected and that the guide opens on "移动和攻击". One forward turn should show "皮肤技能" with the pages at -1050, and going back should return them to 0. The page button and forward turns should reach "地图物件", and the next turn should replace the guide with the pick. After picking, the hero should still be protected at 240 frames and no longer at 260, and should still be in `FightMainWnd` 800 frames later. The online test should check that the pick opens at once with no guide, and that an idle countdown ends in the lobby.